The data-access classes reach the shared database connection through several different holders. This class goes through DBModule.Current; others use ClsADO.MyADO, ConnectToDB or ConnectionHolder.Current. That makes it hard to tell which connection a query runs on, or whether opening it once at startup covers every class. The parcel-log class should use the same single shared connection as the other data-access classes. Its documentation should name that connection. The parcel-log operations (date-range listing, existence check, insert, update and delete by danhao) must behave exactly as they do now.

Today every method in ShouJianJiLuDBO reads DBModule.Current.sqlConnection into a local OleDbConnection and builds its OleDbCommand or adapter from it. The class summary says so explicitly. GetAllTableData builds a date-range query from two DateTimePickers. Isnothing opens a reader on danhao and assumes the connection is already open. The insert and update paths build arrays of OleDbParameter and assign their values after AddRange. The delete runs a parameterised statement on danhao. None of that logic is the problem. The problem is where the connection comes from.

Neighbouring classes each reach for a different holder. KeHuXinXiDBO uses ClsADO.MyADO. KeHuYueJieKuanChaXunDBO uses Global.DataAccess.ConnectionHolder.Current. MianDanYiShiYongDBO uses ConnectToDB. I'm moving all of them onto CommonTools.Db.sqlConnection, so this class has to follow. Otherwise it is the one place still tied to DBModule.Current, and whoever opens the connection at startup has to remember a second entry point.

I could pass the connection into each method as a parameter. That would change every public signature, and every form that calls these shared functions would have to change with it. I could also keep DBModule.Current as a thin alias. That leaves two names for one thing, which is the confusion I'm trying to remove. The least disruptive route is to swap each local assignment to Db.sqlConnection and leave the rest of each method alone. The method bodies, SQL text, parameter order and return values all stay as they are. I also update the class summary so it names CommonTools.Db rather than DBModule.Current. Db has to resolve in this file the same way it does in the other DBO files, so I'll check the project's imports for CommonTools.

The main risk is lifetime. Isnothing documents that the connection must already be open. The other methods also call ExecuteNonQuery or readers directly without opening anything. So whatever opens the connection now has to open Db's connection, not DBModule's. If both objects exist and only one gets opened, these calls will fail at runtime. I still need to look at startup code and at any remaining references to DBModule.Current elsewhere before deciding whether DBModule can go away. The OleDb positional binding in the insert and update paths relies on the order of the parameter array. I am not touching that order, so placeholders keep lining up.

A test should open the shared connection once and then run each method against a known table. It should cover listing by a date range including both end days, Isnothing returning True for an existing danhao and False otherwise, insert followed by update, and delete returning the affected count. It should also confirm that this class and, say, KeHuXinXiDBO end up using the very same connection object.